Across the automation wrapper classes, many methods store a result in a throwaway local only to return it on the next line. That adds noise to already verbose wrappers. Return values directly, with no change in behaviour, so the code is easier to read and maintain.

In this class the enumerator method fills an ArrayList with owned figure wrappers. It then assigns arrayList.GetEnumerator() to a local and returns that local. MemberwiseClone and ToString work the same way: they store base.MemberwiseClone() and ObjectImpl.jloToString(this) in locals that nothing else reads. Returning each expression directly removes the noise without changing what the code does. Sibling wrappers follow the same pattern in get_NewEnum, get_Enum, Item, get_Session and getAutoEnum, so I'm cleaning them up the same way for consistency.

The one thing to keep is ordering in MemberwiseClone. The ObjectImpl.clone(this) call has to stay as its own statement before the base copy, because its check has to run first and its result is discarded. I'm not inlining it or dropping it. The only edge case is the cast: I keep the existing (object) casts as they are. No new tests are needed. The existing enumeration, clone and ToString behaviour should simply still pass.